The clearing managers and the code around them refer to the fee calculator, the order matching engine and their methods through opaque, unreadable names. It is hard to tell what the swap clearing step calls when it charges swaps, or what the close-out clearing step calls when it sends orders. Give these types and members meaningful names across the emulator so the clearing code can be read and maintained. Behavior must not change.

Today SwapClearingManager holds a 낒낙 built through the static factory 낒낙.낿(feeCalculationSettings). It charges swap by calling swapCalculator.낿(item.Quantity, PositionImpactType.Swap, 1d). Every clearing override takes a 낿.낞 requestProcessor, and the close-out manager queues IOC orders through requestProcessor.낿(...). The overloaded 낿 name says nothing about what is being called. I'll rename 낒낙 to FeeCalculator, with Create and CalculateFee, and 낿.낞 to OrderMatchingEngine, with EnqueueRequest. FeeCalculator lives in TradingEmulator.EmulatorApi, so this file needs that using. The single-period factor of 1d and the argument order stay exactly as they are.

The abstract 낿 signature in the clearing base has to change along with every override, or the overrides no longer compile. Other code that uses these types changes too: the vendor base's orderHolders and feeCalculators dictionaries, and the position emulators that call CalculateFee through an IFeeCalculator. The abstract clearing method itself keeps its name 낿 for now, because renaming that widens the scope. Other callers I haven't checked still need a look so nothing is missed. Because this is purely a rename, the build is the main check. Beyond that, a test should confirm that swap clearing still gives the same fee for a position, and that close-out clearing still queues one opposite-side IOC order per position.